The leaderboard screen's code is hard to read and partly misleading. The comment on the global page count says it is the scorer count divided by three and rounded down, but the code rounds up and divides by the number of rows shown, so the examples in it are wrong. The slide-in routine calls its starting offset position the "target". The Friends branch has a leftover unused local, and several names (an "L" suffix, a bare `num`) say nothing about their meaning. Please tidy this so the code says what it does, without changing how the scoreboard behaves.

The scoreboard works today, but several parts of it would mislead the next reader. The doc comment on `globalScorePages` says it is derived with FloorToInt from the scorer count divided by 3, giving 2 for 7 scorers and 0 for 2. The one place I can see that sets it, in the coroutine near the bottom, computes `Mathf.CeilToInt((float)AllScorers(...).Count / scoreEntries.Length)`. That rounds up and divides by the number of rows. The comment is describing code that is not there, so I will rewrite it with examples that fit the real formula: 7 scorers on 5 rows gives 2 pages, and 2 scorers gives 1 page.

The slide-in coroutine stores `startPosition + startOffset` in a local named `targetPos` and then lerps from it back to `startPosition`. The comment right above says that curve value 0 puts the transform at the offset. So the variable is really the offset start point, and calling it the target turns the meaning around. I will rename it `offsetPos`. I will also drop the `newPos` temporary and assign the lerp result straight to `t.localPosition`. A similar routine, with the same misleading name, exists in the team match screen, the reward screen and the generic slide-in screen. Those should get the same name, so the pattern reads the same in every screen. The timer step and its timeScale division stay exactly as they are.

The Friends case declares `string googleKey = "HOTSPOTS_SCORE"` and never uses it; the leaderboard lookup just below passes the literal itself. I could route the lookup through that local or through a shared constant instead. That would spread the change beyond this screen, though, and the string is already written out again in the page-count coroutine. So for now I will simply delete the dead local. The `L` suffix on `gpgscoresL` and `leaderboardL` has no clear meaning. I will rename them to `scorers` and `leaderboard`. The `SetTabColors` parameter `num` becomes `tabIndex`, and its doc comment changes to match, because it indexes `tabTransforms` and is compared against the loop index.

A few edge cases need checking so the renames change nothing. In the Friends loop, the null check and the bounds check must both move to the new name: `scorers == null` and `index >= scorers.Count`. Otherwise the early break that leaves room for the buttons below would change. In `SetTabColors`, every use of the parameter must be renamed together: the white tint, the BerpIn call, and both `colors` assignments. The comparison inside the loop must still be against the loop variable `index`, so a name clash there would be a quiet bug. The page-count coroutine must still read `.androidID` from the renamed leaderboard variable.

None of this should change what players see or touch. Page numbering, the page indicator that shows only when `globalScorePages > 1`, the tab tints and the slide curve all stay as they are. The other screens are getting the same kind of cleanup, and I should check that no other code calls `SetTabColors` by a named argument. The parameter is private, so that is very unlikely.

Tests should treat this as a refactor and pin the existing behaviour. The page count for a given scorer count and row count should be the ceiling value, such as 7 scorers on 5 rows giving 2. The slide should put the transform at the offset when the curve is 0 and at its resting place when the curve is 1. After `SetTabColors` with each valid index, only that tab should be white, and the others should be grey in both button colour states.